The chart rendering code is full of casts that do nothing: integer widths cast to int again, floating rectangle edges cast to float, and a null argument cast to an interface. They hide what the real types are, trigger analyzer warnings, and make later type changes harder to follow. Remove them without changing any drawing output.

In the segment fill code, segmentcoords.Width gets (int)(xMax - xMin). Height still gets an explicit int cast from the pixel values, and those are probably doubles, so that cast stays. The width cast looks redundant because xMax and xMin are probably already integers. I need to confirm that before dropping it, since an implicit double-to-int assignment would not compile. The highlight fill is built with new Fill((IChartNode)null). The cast is only needed if another Fill constructor takes a single reference-type argument, because then a bare null would be ambiguous. I need to check every Fill overload before I write Fill(null).

The same cleanup applies to the clip rectangles in the axis drawing code, which cast xAxisScreenRect and sweepAreaRect edges to float for RectangleF. I'll drop those casts only where the values are already float. Nothing here should change at runtime. The check is that the project builds cleanly without the casts and that segment fills and clip regions render exactly as before.